In the static Vector2.Transform(p, containerOfP, containerOfResult), the two local results are named vector2 and vector1. They actually hold the mapped X and Y coordinates, which makes the method confusing to read and review. Rename them to match what they hold, without changing behaviour.

Transform maps each coordinate of p separately from containerOfP into containerOfResult. It calls Util.Transform once for X, using the m_v0.X and m_v1.X bounds, and once for Y, using the m_v0.Y and m_v1.Y bounds. The X result is stored in a local named vector2 and the Y result in one named vector1. Those names suggest vectors, and the numbering runs backwards from the order of use. Anyone reading new Vector2(vector2, vector1) has to trace back to check that the arguments are not swapped.

Renaming the locals to x and y makes the constructor call read as new Vector2(x, y), which is easy to check at a glance. Only the two declarations and the return statement change. Both locals are confined to this method, so nothing else needs updating, and the arithmetic stays identical. An existing or simple test that maps a point between two rects with different X and Y extents should give the same result before and after. That would confirm X and Y still land in their proper slots.